The device plug-in's configuration-property classes spell "length" as "lenght" throughout: in the InitializeCP overloads' parameter, in the private binding helper, and in the protected field that holds the CP byte size. The public accessor that returns a copy of the raw value is also called GetRowBytes when "raw" is meant. These misspellings make the API confusing to read and search. The wanted outcome is consistent, correctly spelled names, with the public method called GetRawBytes, and behaviour unchanged.

Today InitializeCP takes a parameter named lenght and passes it on to Bind. Bind stores it in the protected field m_cp_lenght, which the CPLength getter returns and which each Save override uses to size its byte buffer. The base class also has a five-argument InitializeCP overload that forwards lenght with occurrence 0. The public method GetRowBytes returns a copy of m_dp.RawValue. These are spelling errors only. The values flow unchanged, so renaming everything to length, m_cp_length and GetRawBytes should change no behaviour. I could keep the old names as obsolete aliases. The field is protected and only the plug-in's own CP subclasses probably use it, so a straight rename is cleaner. GetRowBytes is public, though, so any outside caller probably needs a look before I drop it outright.

The rename has to reach every user at once or the build breaks. That covers the field declaration, the CPLength getter, every Save that does new byte[m_cp_lenght] (the decimal, date and location types and the config and command classes), the doc comment on SCPTlocation that mentions the field, and every test call to GetRowBytes. I will search the whole project for "lenght" and "GetRowBytes" so nothing is missed. Parameter names only matter to callers that use named arguments, and those probably need checking too. The existing tests already check the saved bytes through the accessor. Once switched to GetRawBytes they pin down that the buffer sizes and contents are unchanged.